In the GeoPlot guide grid, LineSpacing and TieSpacing are only fixed up when they are not whole numbers. A whole value such as 0 or a negative number passes through unchanged and breaks the grid drawing. Both spacings should always end up as whole numbers of at least 1.

Today OnLineSpacingChanged and OnTieSpacingChanged correct the property only when the new value differs from Math.Round of itself. The correction is Math.Max(1, Math.Round(value)), so it already enforces a floor of 1. The problem is the condition in front of it. An integral value like 0 or -5 equals its own rounding, so the correction never runs and DrawGuideGrid gets a spacing of zero or less. That probably means a divide by zero or an endless loop when it steps across the grid.

I am widening each condition to also fire when the value is below 1. The existing clamp then handles it, and I avoid adding a separate branch. Setting the property again re-enters the handler with a value of at least 1 and a whole number, so the condition is false and there is no recursion. DrawGuideGrid still runs on every entry, so a corrected value redraws twice; that is harmless. Tests should set 0, negative values and fractions such as 0.4 and 2.6, and assert that each spacing becomes 1, 1, 1 and 3.